The support tool handles transfer-schedule values that are split on "&&&", for both weekly and individual schedules. The code that reads them has no shared, named description of what each position holds. Field positions need readable names so the check logic can pick out the start time, the transfer destination and the resend destination without hard-coded indices.

The schedule strings are split on "&&&" into an array. The layout is the start hour, then the start minute, then a block of transfer destination numbers, then the resend destination numbers. Without named positions, any code reading these arrays has to repeat magic numbers. The offset of the resend block is easy to get wrong. I want one place under SupportTool.SupportDataCheck that names these positions. An internal static class holding two enums does that, with RESEND_DST_NO defined as TRANSFER_DST_NO + 10 so the width of the destination block is written once.

Weekly and individual schedules get separate enums even though their layouts match today. That way either one can change later without touching the other. I am putting the new namespace block in this file, above SupportTool.Commons, rather than in a new file. Callers will need the namespace or a using to reach it. The callers that split schedule strings still need a look. A test should check that START_HOUR is 0, START_MINUTE is 1, TRANSFER_DST_NO is 2 and RESEND_DST_NO is 12 in both enums.